In the handler that checks whether a sender is an admin, the local variable holding the peer's decimal Steam ID is named `str`. That name hides what the value is and makes the admin-list check harder to read. It should get a descriptive name, with behaviour left exactly as it is.

The handler looks up the sender with `ZNet.instance.GetPeer(sender)`. When a peer exists, it casts `peer.m_socket` to `ZSteamSocket` and stores the decimal form of `GetPeerID().m_SteamID` in a local called `str`. Then it returns early when `m_adminList` is null or does not contain that value. When the peer is null, a branch builds a `ZPackage` instead, and I still need to check whether that branch also uses `str`. The comments already say the value is a Steam ID, but the name says nothing, so a reader has to trace where it was assigned.

Renaming it to `steamId` at the declaration, the assignment and the `Contains` check is the whole change. I'm not adding a helper or a comment, because the name is now enough. Before finishing I'll search the rest of the method for other uses so nothing still refers to the old name. Nothing behaves differently, so no new test is needed; a successful build is the real check.